Today the character select screen does nothing useful. Picking a box after choosing a floor in the Floors menu does not start a run as that character, and every player always spawns as the Hobo. The characters that have special abilities (Cop, Doctor, Thief) therefore cannot be played. Even if they could, pressing the special ability key would give no feedback: no indicator over the agent it would act on, and no dimmed HUD slot while the ability recovers. Choosing a character should start a run as that character on the chosen floor. Its ability should then work from behind. The Cop arrests with handcuffs and the Thief steals an item.

At present the Floors menu opens the character select, but a box press has no handling in InvSlot for the "CharacterSelect" slot type. SpawnPlayers in LoadLevel always spawns "Hobo" for both players. RestartGame always resets curLevel to 0, so even a working choice would lose the floor the menu picked. Agents get no special ability item either, so the special ability key has nothing to act with.

The chosen character needs to live somewhere that survives a restart. That makes the session data the natural home, as player1Character and player2Character, with SpawnPlayers falling back to "Hobo" when they are null. A CharacterSelect.ChooseCharacter handler records the choice, hides the select and calls RestartGame with the session's current level, through a new optional startLevel parameter. Because the parameter defaults to 0, the death and demo restarts behave as before. The boxes show a fixed list: Hobo first, as the default, then the three characters with abilities. Boxes past that list are hidden. For controller players, the first box gets selected when the select opens.

The ability itself is created in Agent setup, held apart from the inventory the way the fist is. Cop gets Handcuffs, Doctor gets ChloroformHankie and Thief gets StealingGlove. The per-frame feedback goes into StatusEffects. The HUD slot flips between usable and not usable from melee.canAttackAgain and weaponCooldown, and it only touches the slot when that state changes. The indicator picks the nearest living, conscious agent within reach that does not have line of sight behind the player, or that is sleeping. This mirrors what the melee hitbox asks, so the indicator never promises an action the hit would refuse. When no agent qualifies, the indicator reverts. Computing this in one place per player, rather than in each ability's use path, keeps the HUD honest even when the key is not pressed.

There are edge cases to guard. Non-players, agents without an ability, and agents with no GUI yet must all return early. The target search has to skip the agent itself, and dead or knocked-out agents must not keep the indicator lit.

The tests should drive the real flow: open Floors, click Floor1, click the character's box, then check the new player agent. For the Cop, I'll check that the agent name is "Cop" and that the select has closed. The indicator should sit on a Thief spawned just beside the Cop, with the arrest sprite. After the key is tapped, the slot dims. Once frames run, the Thief is knocked out with deathMethod "Arrested", the indicator clears and the slot is white again. For the Thief, I'll check the steal sprite and that a Banana moves from a Goon's inventory to the player's.